The motor-parameter base calculation is cluttered with casts that convert values to the types they already have: the ADC reference voltage to float, the frequency-base lookup to UInt16, the pole-pair count to byte, and the back-EMF constant to float. They make the arithmetic harder to read and hide the casts that actually matter. I want this code, and the similar spots across the configuration and status code, to carry only casts that change a type. The computed current, speed and back-EMF bases must stay exactly the same.

The current-base line casts fAdcRefVoltage to float before dividing by fAmpGain and fCaiYangDianZu. The frequency base is cast to UInt16 when it comes back from GetFreqBase. The pole pairs are cast to byte when copied from m_sMotorParamHwCfg.byJiDuiShu, and fFanDianDongShi is cast to float when read from the same struct. The declared types of these fields, and the return type of GetFreqBase, are probably already the target types, so each of these casts is an identity conversion. I still want to confirm each declaration, because a cast that hides a narrowing conversion would show up as a compile error once it is gone.

I am dropping only those identity casts and leaving the others alone. The cast around fJiSuChiBi * fFanDianDongShi / 1000.0 is required, because the 1000.0 literal makes that expression double. The cast on fK3 also stays until I have checked the types inside it. The comments about zero gain or a zero shunt giving infinity or NaN, and about the integer division in the speed base, remain accurate. Removing an identity cast changes neither of those behaviours.

The same cleanup runs through the other files. It covers float.Parse results, byte fields assigned to SelectedIndex, the CRC format argument, and the status-byte assembly. In the status-byte assembly, the shift promotes the bytes to int, so the outer UInt16 cast has to stay. A test should feed a fixed motor configuration through this calculation and check that m_fMotorSpeedBase, the current base and the back-EMF base are the same bit for bit as they are today.